GetTime converts a Unix timestamp in seconds to a DateTime, but the result can be off by an hour. This happens when the timestamp falls on the other side of a daylight-saving change from the Unix epoch. Timestamps should convert to the correct local wall-clock time for their own date, whatever the season.

Right now GetTime takes 1970-01-01 midnight and converts that to local time once using TimeZone.CurrentTimeZone. It then adds the elapsed ticks, which come from appending seven zeros to the seconds string. So the zone offset that applies on 1 January 1970 gets applied to every result. If the timestamp falls in summer time, or the zone's rules changed after 1970, the local time is wrong by that difference. Fixing up the offset by hand after the addition would just repeat the zone logic. The cleaner way is to anchor at a DateTimeKind.Utc epoch, add the span in UTC, and call ToLocalTime on the sum. That way the offset is looked up for the actual instant, not for the epoch.

The returned value still has Kind Local, as it did before, which callers probably won't notice. The parsing of timeStamp stays the same. A test should take two timestamps, one in winter and one in summer, and check that each matches DateTimeOffset.FromUnixTimeSeconds(...).LocalDateTime under a zone that observes daylight saving.